The desktop views still decorate their handlers with PostSharp attributes. This file uses RunOnUIThread on several toolbar, menu and preview-unload handlers, and other views use Log, LogException, Transacao, Method and similar. We want the desktop app to stop depending on PostSharp. Every handler should keep a defined exception-handling behaviour through the project's own aspect attributes, so a failing click is handled the same way everywhere. In this documents favorites view, each click or unload handler that has a PostSharp attribute today should end up wrapped for exception handling.

In this view, several handlers carry PostSharp's RunOnUIThread attribute, imported through PostSharp.Aspects. These are AcoesTramitacoesUltimaToolMenuItemClick, AcoesMapaToolButtonClick, DocumentosPreviewHandlerPreviewUnload, AcoesFichaMenuItemClick, AcoesProtocoloExternoToolButtonClick and AcoesProtocoloExternoToolButtonMensagemClick. All of them are WinForms event handlers, so they are probably already raised on the UI thread, and the marshalling attribute is likely redundant. What they lack is consistent exception handling. Today that depends on whichever PostSharp aspect a view happens to use.

I am replacing the PostSharp using with Cydebex.Siscam.Desktop.Aspects and putting ExcecaoAspect on each of these handlers. This matches what I am doing in the other views. Event handlers and listing methods get ExcecaoAspect. Methods that persist data, such as Incluir, get TransacaoAspect. I considered writing our own RunOnUIThread equivalent, but these methods are wired to control events. Keeping thread marshalling would preserve a dependency that buys nothing, while catching exceptions does matter. DocumentosPreviewHandlerPreviewUnload deletes a temporary file and clears the Tag. If that deletion throws, it should now go through the exception aspect instead of escaping from the preview control's event.

Edge cases: if any of these handlers can be called from a background thread, dropping the UI-thread marshalling would break it, so I still need to check their callers. I also need the project's own attributes to actually be applied at build time, through whatever weaving or wrapping the Aspects namespace relies on. Otherwise the attributes do nothing. Once PostSharp is gone, the project file and any remaining PostSharp usings elsewhere have to go too. A test should make one of these handlers throw and confirm the exception is handled by ExcecaoAspect rather than crashing the form. It should also confirm the preview-unload handler still deletes its temporary file.